The range-copy helpers in Module1, such as CopyTreeRange and CopyUnitDataRange, each declare a throwaway local just to hold a default _Nonscalar_ptr_iterator_tag before passing it on. This makes the helpers noisier than they need to be. They should pass the tag inline and use the std-qualified type name, matching the other Module1 helpers, with no change in behaviour.

Today CopyTreeRange and CopyUnitDataRange each declare a _Nonscalar_ptr_iterator_tag local called _Iter_cat, assign it its default on a separate line, and pass it as the last argument to xlp or xlr. The forwarded allocator pointer sits at offset 12 of the vector, and the literal 0 is also passed through. The tag is an empty marker value used only to choose an overload, so the local adds lines and nothing else. The same pattern is being tidied across the other Module1 partials, where the tag is written inline as default(std._Nonscalar_ptr_iterator_tag).

I will pass default(std._Nonscalar_ptr_iterator_tag) directly in both calls and drop the locals. I am spelling out the std prefix so this file reads like the others, rather than relying on a using directive to resolve the bare name. The std-qualified name must refer to the same type the bare name resolves to here, and I still need to check that. If it does, overload selection for xlp and xlr is unchanged, and the offset-12 cast and the 0 argument stay as they are. A compile check, plus a test that copies a small range and compares the returned end pointer and the copied elements, should confirm that nothing has changed.